Calling addLanguage for a language the project already has should not list its files twice. A second call for the same tag should leave AdminLanguageFiles and SiteLanguageFiles unchanged, so generated manifests and packages never reference the same language file more than once.

addLanguage builds the admin entries (the .sys.ini and the .ini) and the site entry (the .ini) for a language tag. It probably appends them without checking whether they are already there. So a second call with the same tag, for example from the UI or from a project that gets the language again, leaves duplicate names. Those duplicates can then reach the manifest and the package. The fix I want is a membership check before each append, not deduplicating the lists later. That way the existing order stays intact, including an entry that was already there such as "en-GB.com_mycomp.ini". I also need to check whether removing a language, and any code that rebuilds these lists, depends on the current append behaviour.

The project test should call addLanguage("de-DE") twice. It should then assert the exact admin list: the existing en-GB entry, then "de-DE.com_MyComp.sys.ini", then "de-DE.com_MyComp.ini". It should also assert that the site list holds only "de-DE.com_MyComp.ini". These exact names and this order pin down the expected behaviour.